There is no way today to ask which of a client's resource bookings are still open, meaning they have a start but no end. For each open period we want its start time and the name of the client stock it belongs to. Callers can then see or act on a client's ongoing bookings.

The class already has static helpers that work over a client's accounts and cards, but none reads booking spans. A span is open while its To is null, and it points to the stock through ClientAccountStock. I plan to take the client's AccountStocks, skip the ones marked IsNotCommitted, and key them by Id in a dictionary. Their ids filter the BookingSpan table on the database side. After materialising the result I pair each span's From with the stock name taken from the dictionary. Resolving the name in memory keeps the query to one simple predicate and needs no join. Only committed stocks are keys, so every span that comes back has a dictionary entry. A client with no stocks gives an empty list.

I am making the method internal and returning a list of tuples, because the callers are probably in the same assembly. Tests should check three things: spans with a non-null To are excluded, spans on uncommitted stocks are excluded, and each start time is paired with the right stock name.